Asking for message destinations fails when one of the chosen events belongs to an end point that isn't configured and has no file name in its context. The Destinations call should still answer OK for such an event, so that one unusual event can't break a resend or export of the whole selection.

Today the Destinations endpoint works out a target path for each chosen event and adds warnings when a file already exists or the path is missing. That path probably comes from the event's end point configuration plus a file name taken from the event's context. An event whose end point (id 9 in the test) has no configuration and whose context is empty probably makes that lookup throw. So the request fails instead of returning a destination, maybe with no path or a warning. The handler in the controller or service still needs a look to find exactly where it dereferences the missing end point or file name. I'd guard that spot rather than filter such events out beforehand, because the caller still expects one entry per requested event.

The test adds an event for end point 9 with an empty context dictionary and posts it alone to api/Message/Destinations?logViewId=1. It asserts an OK status. That pins the no-crash behaviour without fixing the exact warning text. The earlier assertions on the existing-file and missing-path warnings must keep passing.